The test scene builder gives hero tests only a bare level. There are no vehicles in it, the joysticks and buttons have none of the names HeroController looks up, and the "person" and "map" objects are empty shells. The particle prefabs are also just hidden, not tagged. Because of this, nothing about getting into vehicles, the vehicle probe, the intro runners or enemy blood can be tested. I want the builder to set up drivable and traffic copies of every vehicle, wire up the controllers the way the real scene does, and give tests short ways to place the hero, spawn enemies and check what is shown.

Right now Level loads the level, makes 27 buttons under "mybtns" and three joysticks under "alljoysticks", and builds the enemy, the hero and the cameras. For every other object it relies on Named to create things on demand. HeroController, though, reaches its joysticks and buttons through field names such as joysticks, personjoy, helijoy1, helijoy2 and helicoptertopersonbtn. It also expects vehicles as pairs: a traffic "dummy" that the probe recognises by its display name ("Red Car", "Police Heli" and so on) and a hidden drivable copy. None of these pairs exist yet, so Fill probably leaves those fields pointing at fresh empty objects, and the vehicle jobs have nothing real to act on.

I'll register the joysticks and button 23 in the named dictionary under the field names, so that Fill resolves them to the real children. One key, "policecae3", needs to point at policecar3. Its spelling is unclear, but it is probably the name a field uses, so I'll alias it instead of renaming anything. I'll build "mybtns" with Make and store it myself instead of calling Named, so it gets none of the extras that Named adds for special names. The camera2 local becomes a public field so tests can check it. The car camera's RCCCarCamera gets filled too, because entering a car now actually activates it.

For vehicles I'll write a Vehicle(n) helper driven by three parallel tables indexed by carcount: display names, field prefixes, and the exit button for each car. Index 0 is left empty because carcount 0 means no vehicle. The helper names the dummy, places it at x = 10n, gives it a box, a CharterScript and a marker, and then builds the drivable copy with tag "CPlayer", a box, a Rigidbody and an exit point. Number 16 is the helicopter and gets a HelicopterController with its raycube. Every other number gets a CarController whose car, redcardummy and peronbtn are set before Fill, so Fill does not overwrite them with guesses. The drivable copy starts inactive. Building vehicles only when a test asks for them keeps every other test's scene small.

The particle objects become their own list. Each one is tagged with its own name and hidden, the way a prefab would be found, instead of being lumped in with the UI objects that start hidden. The success and failed dialogs join that UI list. I'll drop Fill on the EnemyController and set bloodparticles to "enemyblood" directly. Otherwise the lookup would probably tie the enemy to the hero's "bloodparticles". Objects whose names start with "person" get a disabled CharterScript and charterscript2 plus an Animation and an Animator, and "map" gets its mask, frame, roads, player icon and arrow children. "playerCar" and "target" join "vehicle" in the list of fields set while playing, so Fill probably leaves them alone.

The small helpers keep the tests readable. Face puts the hero 2.5 behind the target on z with identity rotation. That is 0.5 in front of a 4-deep box, and facing it. Enemy instantiates a copy of the hidden template, and Shown and Hidden check activeSelf across many objects at once.

The tests should pin down several things. The probe sets carcount, syncs the drivable copy's position and rotation to the dummy, disables the dummy's CharterScript, and shows button 4, or helibtn for the helicopter. Turning away undoes all of that. CarButton shows the car, the car camera, the car controls and the car's exit button, hides the dummy, the hero and the on-foot controls, and sets vehicletaken. Level start resets the statics.